The `DofusType` enum uses SCREAMING_CASE member names, which clashes with the PascalCase style used elsewhere in the C# code. All code that uses these members should follow one convention. Lookups such as the environment's per-type Dofus mapping must keep returning the same assets.

The switch in `EnvironmentDefinition` maps each `DofusType` to its field: `dofusFake`, `dofusEbony`, `dofusEmerald`, `dofusIvory`, `dofusOchre`, `dofusCardinalRed` and `dofusTurquoise`. Any other value falls to `default` and returns null. The logic here is correct. The only problem is that the case labels name the old upper-case members, so once the enum itself is renamed this switch stops compiling. I rename the labels to match, for example `CARDINAL_RED` to `CardinalRed`, and leave each branch's return value and the null default alone. I am not adding a lookup table. That would change behaviour during what should be a pure rename.

Other call sites change with this. The scripting code that compared against `BANDIT_ORE` now checks `Fake`. Its comment still talks about an "ore type", so I should confirm that check means the same thing as before. It also waits on an `AnimatedMenu` state that moves from `CLOSED` to `NONE`, and I should confirm that the new state really signals a closed menu. Unity probably stores enum fields in assets as integers, so any change to member order or count could silently remap saved data. A test should check that each enum value returns its matching field and that an unmapped value still returns null.